In the import code, the 2.a.(iii) block that copies the site name from the declaration onto the entry names the cast declaration `protoInfo`. That name is misleading because the value is a `Declaration2a3`. Readers should see what the variable holds, and behavior must stay the same.

When `retDeclaration.APArticle` equals "2.a.(iii)", the code casts `retDeclaration` to `Declaration2a3` and `retEntry` to `Entry2a3`. If both casts succeed, it copies `SiteName` from the declaration onto the entry. The declaration variable is called `protoInfo`, which suggests some protocol-info object and hides the fact that it is the 2a3 declaration. The entry variable right beside it is already named `entry2a3`. Renaming the declaration to `declaration2a3` matches that pattern and makes the null check and the assignment read plainly.

This is a pure rename of a local. The `as` casts, the null guard on both values and the `SiteName` copy all stay the same, so there are no new edge cases. Since the name is local, nothing outside this block refers to it. Other import paths may use the same misleading name, so that probably deserves a look to keep things consistent. The existing tests for 2.a.(iii) imports should still show that the entry's `SiteName` equals the declaration's, and that nothing is copied when either cast gives null.